The game's sound effects do not play, because nothing ever fills SCREEN_MANAGER.GameSounds with anything playable. Code that plays sounds by slot number, such as shield hits, the menu click and the teleport, finds no effect there. After audio setup, every slot the game uses should play its sound bank cue.

SOUND.init creates the audio engine and looks up the SFX, Music and Default categories, but it never populates SCREEN_MANAGER.GameSounds. Callers that index that array by number, like the shield hits in Ship, the click in Settings and HadronTeleportSpell's teleport, therefore find nothing to play. The sound bank's cues appear to be named by number, so slot n can simply load the cue named n. I will allocate a fixed-size RandomEffect array and call setXACT(i.ToString()) on each slot, rather than filling entries lazily at each call site.

The size has to be one past the highest slot in use. That is 119, PlasmaFire_vary1 in the new slot-name file, so the size is 120. It lives in a private constant with a comment pointing at that file. If anyone adds a higher slot later, the constant has to be raised too. A test should check that after init, GameSounds has length 120 and that each entry i targets cue i. Whether every numeric cue actually exists in the bank still needs a look, because missing ones would probably fail only when played.